The book screen pulls story, equipment and enemy keys from the Excel tables by passing a bare column index 0. Nothing at the call site says that 0 is the key column, and a table layout change would break these calls without anyone noticing. The book list should read each table's key column by a named reference, the same way the data classes do.

In Awake, the book view builds its story, equipment and enemy rows from three tables: EventData, EquipmentData and EnemyData. Each call to ExtractList takes the literal 0 as the column to read. Across the project, magic column numbers are being replaced with named per-table column indices. EnemyData's GetKeyNo already returns EnemyDataKeyNo.KEY, and the tests call ExtractList(EnemyDataKeyNo.KEY). So the key-column index here should be written as EventDataKeyNo.KEY, EquipmentDataKeyNo.KEY and EnemyDataKeyNo.KEY. The artifact list in between probably uses the same pattern and still needs a look.

One alternative is to have ExtractList default to each table's GetKeyNo. That would change the API shape, though, and this pass is only about naming. Behaviour must not change: every KEY constant has to equal 0, and the Event and Equipment key classes need to exist with that value. The HowToPlay skip and the Dragon collapse logic stay as they are. The existing book test, which registers an enemy and checks its row, should still pass and pin this down.